The two-pad co-op test only checks a score after a short run, so it never shows that the second player really joins or that a co-op stage can be won. It should play the stage to its end, confirm PLAYER 2 is on screen, and check that each player's bonus is tallied.

Right now TwoPadsPlayInCoop joins both pads, runs the cinematic, waits 600 frames and asserts a single score line of 00000520. That only proves the first moments of play. It says nothing about a second PlayerUI appearing, about the stage finishing, or about how the end-of-stage tally handles two players. A fixed score is also brittle, because small changes to timing or scoring break it without saying anything useful about co-op.

I'll extend the wait to 4800 so the stage can finish. Then I'll check three things. The PlayerText for PLAYER 2 must appear. The scene sequence must go TitleScreen, NewMenu, Kittymanjaro and then back to NewMenu, which shows the stage was won and play returned to the menu. Finally, exactly two "+50" ScoreFX lines must appear, one bonus per player. An exact count matters: one line would mean the second player was skipped, and more would mean bonuses were counted twice. This relies on the Game.Scenes and Game.Lines helpers, which the other tests already use.